The merge animation script is hard to follow because its local names don't say what they hold. Particle systems and renderers are iterated under a variable called `anim`. The elapsed merge time is called `mergeTime`. A local `hasSlammed` shadows the field of the same name. A value called `deltaTime` actually holds the previous frame's elapsed time. One constant is written as 0.099999994f instead of 0.1f. I'd like this file's locals renamed so each one describes its contents, and the animation should look and sound exactly as it does now. This is part of a wider naming cleanup across the tower and camera scripts.

`LateUpdate` drives the whole merge animation from one elapsed-time value read from `TimeSinceMerge`, and it stores that value in a local named `mergeTime`. The name is close to right, but it reads like a duration or a timestamp rather than the time elapsed since the merge began. Every threshold in the method is compared against it: 0.4f, 0.5f, the 0.6f to `durationNext` window, and `maxDuration`. I'll rename it to `timeSinceMerge` so it matches the property it copies, and every comparison then reads directly.

The local `hasSlammed` is the most error-prone name here. The class also has a field `this.hasSlammed` that remembers whether the slam sound has already played. The check `hasSlammed && !this.hasSlammed` followed by `this.hasSlammed = hasSlammed` depends entirely on the reader noticing the `this.` prefix. Renaming the local to `slammed` makes it clear which value is this frame's result, computed as `k2 >= 1f` in either branch, and which is the latch that persists between frames. The sound still plays only on the first frame the slam completes.

In the next-level branch there is a local `deltaTime` computed as `mergeTime - Time.deltaTime`. That is not a delta at all. It is the elapsed time as of the previous frame, used to detect the frame on which 0.4f is crossed so `SmokeParticles.Emit(20)` fires once. I'll call it `lastTime`. The same goes for the two pairs of loops near the top that destroy `ParticleSystem` components and re-enable `Renderer` components. They all reuse `anim`, copied from the `Animation` loops above them. Naming them `particles` and `renderer` removes the suggestion that they touch animations. A local named `renderer` may hide an inherited member name in some Unity versions. That is legal for a local, but I should check the build for new warnings.

The one edit that is not a pure rename is the literal 0.099999994f in the `BackEase` call of the non-next-level branch. Writing it as 0.1f is what the value clearly means. Strictly, these are two adjacent floats and not bit-identical, so the `Unlerp` start point moves by roughly one float step. That can't be seen in a scale curve, but I won't claim it is byte-for-byte the same behaviour. I'm deliberately leaving the numeric structure alone otherwise: the duplicated `k0`/`k1` computations, `durationNext` equal to `maxDuration`, and the unused-looking values. Folding those together would be a behavioural refactor, and that is a separate job.

This fits with the companion cleanups. `getBulI` becomes `GetBulletIndex` with a lower-case `fireInterval` parameter. In `GetWorldRect`, the `a`/`a2`/`d`/`d2` locals become `xMin`/`yMin`/`xMax`/`yMax`. Those edits are also renames, and I should check that no other scripts referenced the old private method name. Within this file, the renamed identifiers are all locals, so nothing outside the class is affected.

There are no automated tests around this animation, so verification is a play-through of both paths. For a same-level merge, the slam sound should play exactly once, smoke should emit when the new tower starts scaling after 0.4, and the merge object should be destroyed after `maxDuration`. For a next-level merge, the warp sound should fire once past 0.5, smoke should burst once on the 0.4 crossing, and the slam sound should still play a single time. If I add a test, it should pin down that single-fire behaviour for the slam and smoke, since those are the lines where confusing a local with the field would show up as a bug.